When a user picks a different craft in the vessel header, the hosting page has no way of learning about it. It keeps showing the previous craft's data. The page needs to hear which craft was chosen so it can switch to that craft.

The header view model in the Marine namespace exposes state such as CanNavigateCraft through the usual Set-based properties. It offers nothing a hosting page can hook into when the chosen craft changes, so the page cannot react. I plan to add a settable Action property that takes a CraftHeaderDetailsResponseViewModel from the DaughterCraft view model namespace. That needs a new using for that namespace. I prefer a plain delegate property over an event or a messenger broadcast. Each page owns its header instance and can assign its own handler directly, and nothing else needs to listen.

The property is only the hook. The code that sets the selected craft still has to call it, probably through a null-conditional call, because a page may never assign it. That call site and the pages that assign the handler still need a look. A test should pin down two things. First, picking a craft calls the handler once with that craft's response object. Second, a header with no handler assigned does not throw.